The web project no longer builds. The entity and proxy libraries now live in top-level `Entity` and `Proxy` namespaces instead of `CRM.Entity` and `CRM.Proxy`. The work-report code-behind still imports the old namespaces and refers to `DailyReport` by its bare name, so it does not compile. The same problem exists across other pages. This page, including its audit-check methods, needs to compile against the relocated namespaces while keeping its current behaviour, so the web application can build and run again.

This page's two date-check methods, `showAduit` and the one below it, are affected. Each loads all `DailyReport` rows and keeps the ones whose date matches the given day and whose status is the dictionary id for "已提交" or "退还". The first returns false when nothing matches. The second sets its result to false when something does match, and only when the date falls within the last three days. To do this, both use `CRM.Entity` and `CRM.Proxy`. Those namespaces are now `Entity` and `Proxy` at the root, so the using directives no longer resolve.

Changing the using directives is the obvious step, but it isn't enough on its own. The file sits inside `namespace CRM.WorkReport`, and a bare `DailyReport` can be ambiguous or bind to something other than the entity. This is probably because a type of that name also exists in the web project's own namespaces. The sibling pages show the same pattern, with `Entity.Dictionary` used instead of `Dictionary`. So I'll write `Entity.DailyReport` in full both for the declared `IList` types and for the `new` expressions. `DictionaryProxy` can stay unqualified once `using Proxy;` is in place.

The query logic must stay exactly as it is. That covers the date normalisation through `ToString("yyyy-MM-dd")`, the three-day window from `AddDays(-3)`, and the two status names. Other files still need the same treatment: the report pages also switch `PubFunc.ExportType` to the renamed members, and any leftover `CRM.Proxy` qualifiers have to go. The real check here is that the solution compiles. After that, a quick manual test on a date with a submitted report and one without should give the same visibility results as before.